Saving a project can leave it in a corrupted state in memory. Before the file is written, the absolute paths are swapped for relative ones. If the write then fails, for example because the disk is full, access is denied or encoding throws, the paths are never put back. The open project keeps the relative paths and later saves or loads go wrong. The in-memory paths should always be restored, whether or not the write succeeds.

The save routine first stores six path fields in locals: zN85sSJJhjj, CAv5ccRsYUP, VlH5sWxuhxl, wKV5sEAmkeO, jQT5csg0Tdm and rUj5ci0h62P. It replaces them with relative versions, then takes one of two branches. When encoded is false it writes the plain document through bto5c3FoBoT(false, false).M2r5SAX7Hu2. Otherwise it writes the bytes from GetProjectBytes through a FileStream. After that it assigns the saved values back. The restore is plain sequential code, so any exception in either branch skips it. The caller may catch the error and keep running, but the object then holds relative paths.

The fix is to wrap both branches in a try and move the six restores into a finally. The exception still reaches the caller, and the state is repaired on every path. I considered a catch-and-rethrow, but it adds nothing over finally and risks changing the stack trace. The FileStream in the encoded branch is not disposed if Write throws. That is a separate issue I am not addressing here, though it would probably be worth a using later.

A test should force the write to fail, for example with a read-only or invalid projectPath. It should check that the exception still surfaces and that all six fields equal their values from before the save. A second test should confirm that a normal save still restores them.